The scene manager compares guide steps against bare numbers (18, 20, 21) to decide when the building area and road area are shown or hidden. Nobody can tell which guide moment each number means. These checks should refer to named guide steps, so renumbering the guide can't quietly break them.

In SceneMgr, the hide handler turns off BuildingArea and RoadArea when the step is 21. The show handler turns BuildingArea on and moves the camera to it at step 18, and turns RoadArea on at step 20. The same numbers also appear in other places, such as BuildingsManager's placement check and Building's step-18 handling. So the meaning of each step lives in several files, and nothing ties them together. I'll compare against constants owned by the UI pieces that drive each step: BtnFactory.GuideStep for 18, RoadPanel.GuideStep for 20 and BuildingIcon.GuideStep_Guide for 21. I'll use the same names at the other call sites rather than add a local constant in SceneMgr. That keeps one source of truth per step.

Behaviour must not change. I still need to confirm that each constant's value equals the literal it replaces. The two separate `== 21` checks in the hide handler stay separate, only renamed. A test should fire the show and hide events with 18, 20 and 21 and check which areas become active, plus confirm that an unrelated step leaves both areas alone.